The phone UI tests reach screens through the side menu by row number, such as "row list_view 4" for the animal list or 5 for groups. Whenever the menu gains, loses or reorders an entry, for example a Contact us item, these tests silently open the wrong screen and fail in confusing ways. Several test classes already look a row up by its title, each with its own private copy of that lookup. I want every test to open menu items by their title, so the suites survive changes to the menu and there is one shared way to do it.

In this list-test class, OpenList(int menuRow) logs in on the active farm, sends "home" and then taps "row list_view {menuRow}", with 4 for the animal list and 5 for the group list. The saved-sort test also hops to row 1 and back to row 4 to get a fresh list. Other test classes do the same with rows 2, 3, 5 and 10. The numbers are just the current positions of the menu entries, so any new item, such as Contact us, shifts them and the tests land on the wrong screen.

Some classes already solve this by title. SortingTests has a private OpenMenu that scans the rendered row texts. The settings tests have a private Row(list, text) that walks the views recursively with Shows, plus OpenMenuItem. Rather than copy one more of these, I'll move a single OpenMenu(title), with Row and Shows made protected, into the PhoneTest base class and delete the private copies. I'll use the recursive TextView match, which compares the whole text, because the Contains check in SortingTests could match the wrong row when one title is part of another. OpenMenu sends "home", waits until Row finds the title (so a slow drawer doesn't end in a wrong tap), and then taps that row. The wait message is the title, which makes a timeout easy to read.

Here, OpenList takes the resource-key title, "Menu_AnimalList" or "Menu_GroupList", and calls OpenMenu. The sort test goes to "Menu_Dashboard" and back to "Menu_AnimalList". The other callers switch to OpenMenu with "Menu_Reports", "Menu_LogOut" and "Menu_GroupList". The milking helper sends "home" only in some cases, so it should look up "Menu_Milking" through Row instead of tapping row 2. The settings tests drop OpenMenuItem for OpenMenu, and their remaining MenuRow helper now uses the inherited Row.

For coverage, the existing tests should behave exactly as before. A new test should open "Menu_ContactUs" and check that the web view loads the contact URL built from farm.json's link, which proves an entry lower in the menu is found by title and not by position.